Two tests in Form1Tests check the same thing for different buttons: when c:\dados is missing, clicking Salvar XML or Alterar Documento XML shows a message and leaves no livraria.xml behind. The duplication should become a single case that covers both buttons, so the expectation lives in one place.

Right now SalvarXml_WithoutTheFolder_ReportsAndWritesNothing and AlterarDocumento_WithoutTheFile_Reports have identical bodies except for the button name passed to ClickShowsMessage. Each asserts that a message appears and that c:/dados/livraria.xml does not exist. The names even describe the same situation in two ways: one says "folder", the other says "file". Without the folder, Salvar cannot write, and Alterar finds nothing to alter. That cause is the same for both buttons, so I want one Theory with InlineData for "btnSalvar" and "btnAlterar". A short comment will note why both report. Then any later button with the same guard is one more data row.

I'm not folding these into a helper that both Facts call. That would keep two names for one check. The Theory keeps the assertions exactly as they are now. I'm leaving the AlterarDocumento happy-path test between them untouched. That test creates the folder itself, so it should not affect the no-folder cases. Each InlineData case probably starts without c:\dados, the same as today's separate Facts, but I still need to check how the class clears that folder between tests.